The Photon test fixture leaves global static state behind after each test. The shared networking peer, the server settings and the scene-sync flag keep whatever a test set. Tests should start clean and leave nothing behind for the tests that run after them, so their results do not depend on run order.

Right now the constructor assigns PhotonNetwork.networkingPeer to the first peer and forces automaticallySyncScene to false. Dispose disconnects the peers, pumps a frame and stops the server. After that it leaves PhotonNetwork pointing at a peer that is already disconnected. PhotonServerSettings also keeps whatever a test put there. Any test class that runs later, probably one outside this fixture, sees that leftover state, so results can depend on ordering.

I'll move the reset to teardown. Dispose will put a fresh NetworkingPeer and a fresh ServerSettings in place and set automaticallySyncScene back to false. Setup no longer needs to force the flag, because each test's Dispose restores it. The very first test does depend on the default being false, which is worth checking. The order matters: the reset must come after the peers disconnect and the server stops, so the live peers are not swapped out mid-shutdown. A useful test would run a case that changes these globals and then check that the next case sees defaults.